The checkout script's tests leave two things uncovered. Nobody checks that the payments grid actually draws the line it holds: a grid can have the right data and still paint blank cells under Mono. And nobody checks the voucher flow at all. With the keypad parameter on, F7 in the amount box should ask for the voucher number and then its amount. Each prompt refuses an empty Aceptar and can be filled from the numeric keypad. The sale should end up showing the voucher concept and the typed amount. These are the paths cashiers use at the touch stations.

Today `Run` shows the checkout the way Main does. It calls `drive` once the form is up. A 100 ms timer closes every other open form except `frmCobroV24`, which stands in for a user dismissing a MENSAJE. That works for the existing tests, but it makes any flow that depends on a dialog untestable. The voucher path is one: F7 in `txtImporte_KeyDown` opens prompts that have to be answered, not closed.

I want `Run` to take an optional `dialogos` action. When it is Nothing, the current behaviour stays: close everything else. When it is given, each foreign form is handed to it exactly once. The timer fires every 100 ms and the dialogs are probably modal, so a form stays open across many ticks. I keep a `HashSet(Of Form)` of forms already seen and only dispatch on a successful `Add`. I use `BeginInvoke` rather than calling the action inline, so the tick handler returns at once. Clicking a button inside the action may open another modal form, the keypad from `btnTeclado`. That nested modal loop still has to pump the timer so the keypad itself gets seen and driven. An inline call would still be inside the tick when that happens.

For the new test I add a concxc row with clave 'DEV', descripción '025 VALE' and nControl '118'. It is visible and marked as income, with no commission and no account prompt. Its clave does not match the existing '025%' cleanup, so the cleanup also has to delete concxc rows by `descrip = '025 VALE'`. Without that, a rerun would collide or leave stray rows.

The dialog handler branches on the form's name. For `frmTecladoNumerico` it dequeues the next string from a queue, "92501" first and then "30", and clicks `btn` plus each digit. For any other form, which I expect to be the NETINPUTBOX prompt, it does three things. It presses Aceptar while the box is empty, which exercises the Valida=Si refusal. It then presses `btnTeclado` to bring up the keypad. In both branches it finishes by pressing `btnAceptar`. The queue order assumes the voucher prompt comes before the amount prompt and that each opens its own keypad. That is probably how the script sequences them, and I'll confirm it when the test runs. The run uses `Parametros & "?nTeclado=1"` so the keypad option is on. The test asserts that `txtMPago` reads "DEV - 025 VALE" and `txtImporte` reads "30".

Separately, the card-payment test should prove the payments grid paints its value, not just holds it. The shared `Muestra` helper renders a grid to a bitmap. It reports whether the inside of a cell holds more than one colour. I extend that test's snapshot with `Muestra` on `dgvPagos` at row 0, column 1, and expect "True" alongside the commission, change and visibility. That matches how the other part tests now assert drawing on their grids. An empty or unpainted cell would come out a single colour and fail.

The edge cases to watch are these. A form must never be driven twice, or it would get double clicks and the queue would be dequeued out of turn. The `Nothing` default must keep every existing caller's behaviour. And the empty-Aceptar click must leave the prompt open rather than accept a blank voucher. If it closed the prompt, the later `btnTeclado` click would fail.